When the program runs under Mono, folder paths can come back with forward slashes. NombreDirectorio then returns the whole path instead of just the legalization folder's name. It should give the last folder segment whichever separator the path uses.

Today NombreDirectorio takes everything after the last backslash in _PathDatos, using InStrRev with "\" and Mid. For "C:\Datos\Empresa1" that gives "Empresa1". Mono can list folders with "/" separators. A path such as "/home/x/Datos/Empresa1" has no backslash, so InStrRev returns 0 and Mid gives back the whole path. The name shown or compared is then wrong. A path that mixes both separators, such as one built with & "\" onto a Mono-listed folder, can cut at the wrong place.

The fix is to find the last position of either separator and cut after whichever comes later. The smallest change that keeps the existing Mid/InStrRev style is to take the larger of the two InStrRev results. I could normalise the path first or use Path.GetFileName instead, but that could change how trailing separators behave. The documented behaviour should stay: an empty path gives an empty result, a path with no separator is returned whole, and a trailing separator gives an empty result. The comment needs to mention the slash.

Tests should cover a backslash path, a slash path, a mixed path, a path with no separator, and one with a trailing separator.